The document record exposes one of its nullable long columns as a "group" reference (GroupId), but every caller treats it as a media kind. Topic loading filters documents against allowed kinds and swaps the title for fixed labels when the value is 1000 or 1500. The sibling record types name the same column SixthValue and OptionalValue6, which explains nothing. The misleading name invites people to use the value as a group key. I want the document record and its peers to call this column a media kind, consistently, with no change in what gets loaded or filtered.

DocumentRecord3 is a read-only row whose only writer is LoadById. One of its nullable long fields, groupId, gets its ordinal from the column name at StringTable index 18974. When that ordinal is non-negative, the field is set from the reader, or left null if the value is DBNull. The GroupId property returns it, and the class summary describes it as a "group" next to the tree links and the six person references. I don't read the string table entry. The name problem is clear enough from how callers use the value.

The cause is naming, not logic. TopicLoader skips a document when GroupId is non-null and not in allowedKinds. It then replaces the Title with fixed strings for 1000 and 1500. ForumLoader does the same with SixthValue on its record. The list-based loader does it with OptionalValue6, checking it against excludedListTypes and swapping in TagsLabel and PlaylistLabel. All three read the same column and treat it as a kind of media. "Group" suggests a foreign key to some group table, which it is not. The other two names tell a reader nothing at all.

I could keep GroupId and add a MediaKind alias, or just add a comment. Either way the record would carry two names for one column, and the sibling records would still disagree. A straight rename is cleaner. I'll rename the field, the property, and the local ordinal variable in LoadById, and fix the summary to say "media kind". I'll do the same in the other records, use MediaKind at every call site, and rename excludedListTypes to excludedMediaKinds so the filter reads the same way. The string table key 18974 and the read logic stay as they are, so the column being loaded doesn't change.

Behaviour must stay the same, including the edge cases. If the column is missing, GetOrdinal throws rather than returning a negative ordinal, so the value is never left at its default of null. DBNull still maps to null. The `as Nullable<long>` conversion is untouched. One of the sibling records reads through an `is Nullable<long>` test rather than IsDBNull, and I'm leaving that as it is. Since the members are internal, breakage is limited to this assembly. Any reference to GroupId, SixthValue or OptionalValue6 I miss will fail to compile, but I should still search for reflection or string-based uses of the old names.

A test should load a row where the column holds a non-null value and check that MediaKind returns it. It should also check that DBNull gives null and that a result without the column makes GetOrdinal throw. At the loader level, it should pin down three things: a document with no kind keeps its Title, a kind outside allowedKinds is skipped, and 1000 and 1500 still produce their fixed labels.